Tests in this suite can fail depending on what is already on disk. If a receiver remembered from an earlier run or a real install is there, the app connects to it straight away, even when it uses a different PIN. Every test should start with no receiver remembered, so results stay repeatable.

Right now the test class setup creates the directory, saves the bytes of rememberedFile into `remembered` when the file exists, and otherwise leaves the file where it is. Only two tests delete it before they run: RememberedReceiverIsListedAndConnectsWithItsPin and DeleteAfterConfirmRemovesTheChosenReceiver. Every other test runs with whatever receiver happens to be remembered. Because the app connects at once to a remembered receiver, one stored with a different PIN from the sample receiver makes those tests take an unexpected path.

I'll delete the file in the constructor, right after saving its contents, so each test starts clean. The file is only deleted when `remembered` is non-null, meaning it existed. That makes the per-test deletes in the two tests redundant, so they go. The saved bytes are probably written back in Dispose; I still need to check that restore is there and that it also handles the case where `remembered` is null. A test should confirm that a pre-existing remembered file leaves the initial connection flow unchanged and is restored afterward.